When the app gets an MQTT request for the summary of all paused sales, any failure while building or sending the reply goes unhandled. The handler is an async void method, so the error escapes with nothing recorded. It can even bring the app down. A failure in this handler should be logged through the usual error logger and should not crash anything.

RequestMQTTSummaryAll is an async void event handler. It awaits PauseSaleHelper.Instance.GetSummaryAll(), wraps the result in an InfoResponseMQTTList envelope with success = 1 and the request's ticket_id, and publishes it through MQTTResponseSentEvent on the request topic with "request" replaced by "response". Nothing catches anything. If GetSummaryAll throws, or request.topic is null so Replace fails, the exception leaves an async void method. There is no caller to receive it, so it probably goes to the synchronization context or becomes an unhandled exception. Either way it can terminate the process, and nothing is logged.

I'll wrap the whole body, the await included, in a try/catch on Exception and log it with _logError.Error(e, e.Message). The await has to sit inside the try, or its faults escape again. I thought about publishing a failure envelope so the requester isn't left waiting. The handler has no error-reply path today, though, and what the response topic's consumers expect on failure still needs a look. So for now I'm only logging; the requester gets no reply and will presumably time out. The envelope itself stays as it is, still leaving platform and version unset. A test should make GetSummaryAll throw and check that the handler logs the error, that nothing is published, and that no exception escapes. A second test should check that the success path publishes the same response to the same topic as before.